The command that asks the server to forget a character's saved pin colors has its own private helper for printing to the terminal or the console. That helper is an exact copy of one already in the admin command code. Two copies of the same output logic can drift apart, so a later fix to how messages reach the player could land in one and not the other. The forget command should keep printing the same messages in the same places, with the routing defined once in the admin command code and shared by both commands.

Right now the forget-colors command defines its own static Print(Terminal, string). If the terminal context is non-null it writes with context.AddString. Otherwise, when Console.instance exists, it calls Console.instance.Print. This helper carries every message the command sends: the usage text, "Join a world first.", "Not connected to a server.", the "Asking the server to forget..." notice, and the replies when the server result comes back through _replyTo. The admin command has a private Print with the same signature and, as far as I can tell, the same body. The duplication exists only because that one was private.

The simplest fix is to widen AdminCommand.Print from private to internal, delete the local copy, and have every call site qualify it as AdminCommand.Print. I could instead move the helper into a new shared utility class. With only two users, though, that adds a type without any real benefit, and AdminCommand already owns the logic. Internal is enough because both commands are in the same assembly and namespace. I qualify each call explicitly rather than leaving bare Print calls. That way there is no confusion over which Print is meant, and a name clash can't come back if someone adds a local helper again. Before I delete mine, I still need to check that AdminCommand's body really has the same null-context fallback to Console.instance. Otherwise the async replies through _replyTo, which may be null, could change behavior.

Nothing else should change. The message strings, the early returns, and the ForgetStatus wire enum stay as they are. A test or manual check should confirm three things: usage text shows up when no args are given, a null context falls through to the console, and the NotAdmin and NotLoaded replies still reach the terminal that started the request.